StrategyForm is a partial class split across several files. Some of those files re-declare the same fields, such as StudyRecords, and the duplicate member definitions stop the project from building. Each field should be declared exactly once so the form compiles again. Its behaviour must not change.

This part of the StrategyForm partial class declares its own fields: RetryCount, ReconnectLimit, StudyRecords, broadcastConverter, LogFilePath, ExportCheckBox, BulkMode, ProfitabilityCheck, DailyGrid, ReturnSignalsCheck, ExportGrid, DisplayRadio and GridControlRadio. Another part of the same class also declares StudyRecords, with private access. Partial classes merge into one type, so C# treats these as duplicate member definitions. The fix is to drop the fields here and rely on a single set of declarations. The comment I leave in their place says they live in StrategyForm.cs.

Before removing anything, I need to confirm that StrategyForm.cs really declares every one of these names with compatible types. For example, DailyGrid must be a SafeDataGridView and ExportGrid a DevExpress GridControl there, or code in this part breaks. I'm removing fields rather than renaming them, because renaming would split what is meant to be one piece of state. The other partial part gets the same cleanup. BroadCastConverterObj has the same problem with TGSSectorMaster and TGSSecSectorMaster, which stay declared in BroadCastConverterObj.11.cs. A clean build with no duplicate-definition errors is the main check. A quick smoke test of the form should also confirm that the grids and checkboxes still bind.